The test fake database does not know the confirmation column of supplier orders. Because of that, there is no test showing that confirming price requests from the price request list writes the flag only for requests not already confirmed. We want that behaviour covered by a test.

The fake database in this test file keeps, per table, the columns it accepts. For tLieferantenBestellung that list runs from kLieferantenBestellung through cBezugsAuftragsNummer and has no confirmation flag. Price requests are stored as supplier orders. Once the controller's PreisanfrageBestaetigtSetzten issues an UPDATE on nBestaetigt, the fake probably has no column to record it, and the new test cannot read the value back. I add nBestaetigt to that table's column list rather than building a separate table or a special case for price requests. The column belongs to tLieferantenBestellung, so the schema stub should simply match it.

The new test passes two view models. Id 4 is already confirmed and Id 3 is not. It should pin down that only @pk0 = 3 appears in the UPDATE statements and that nBestaetigt is written as 1. The other tables' column lists stay the same.